The Dispose methods in the SWIG-generated wrappers spell out their locking by hand: a taken flag, a copied lock target, Monitor.Enter, and a finally that calls Monitor.Exit. The boilerplate makes short methods hard to read. It should be written the plain, idiomatic way, with behaviour unchanged.

Today SelectBasics_ListOfBox2d.Dispose declares a bool and a copy of this, calls Monitor.Enter on that copy with the flag passed by ref, and releases the monitor in a finally only if the flag was set. That is the same expansion the C# compiler produces for a lock statement on this. Inside, it deletes the native object through the PINVOKE delete call when swigCPtr is non-zero and swigCMemOwn is set, zeroes the handle, and calls SuppressFinalize. I am replacing the hand-written expansion with lock (this) and keeping the body exactly as it is.

Acquire and release semantics stay the same, so the guarantees hold. The ownership flag is still cleared before the delete, a second Dispose still sees a zero handle, and a finalizer racing an explicit call still serializes on the same monitor. The same rewrite applies to the other wrappers, including the overrides that call base.Dispose inside the lock. A test should dispose a wrapper twice and check that the handle is zero and nothing fails.